The hex colour setter keeps the trimmed text in a local called `caughtstring`, which says nothing about what the string holds. In the nearby click handlers, the binding expressions are numbered `bindingExpression1`, `bindingExpression2` and `bindingExpression3` for no reason. Readers have to work out what each local means. The names should be clear, and behaviour must not change.

The setter strips leading '#' characters from `value`. If at least six characters remain, it parses the last six as three hex byte pairs: blue from the final two, green from the two before, red from the two before those. It then writes the colour, which goes through OnColorChanged. The local holding the stripped text is named `caughtstring`, which suggests exception handling rather than hex digits. I am renaming it to `hexDigits`. The parsing, the length check and the substring offsets stay exactly as they are. That means an alpha prefix is still ignored, fewer than six characters still do nothing, and bad digits still throw from byte.Parse.

The button handlers each declare their own binding-expression local in a separate scope. The numeric suffixes are unclear and serve no purpose, so they can all become `bindingExpression` without any clash. Each handler still calls UpdateSource and then UpdateTarget in the same order. This is rename-only. Tests of the setter, covering six digits, eight digits with alpha, short input and invalid input, should pass unchanged. A check that the stored RGB values match before and after would be enough.